The exclude-list control is hard to read and maintain. Almost every condition first goes into a throwaway boolean named flag, flag1, flag2 and so on, and is then tested, often negated. The import routine tracks its counters and strings in variables called num, num1 to num5 and str, str1 to str3, so it is hard to tell which counter means inserted rows, invalid addresses, duplicates or errors. Please make the code say what it means, so the next person who touches the import, search or edit paths can follow it. Behaviour, SQL text, log output and messages must stay exactly as they are.

The control works today, but its logic is hidden behind indirection. Nearly every branch puts a condition into a local boolean and then tests that local, often with a negation on top. So a reader has to undo two negations to see that, for example, the extended search applies only when the dialog's bOK is true. The import routine is worse. It keeps six integer counters named num to num4 plus num5, and reuses str for two different field mappings. The "invalid", "duplicates" and "errors" figures in the summary are only clear once you trace which numbered variable is passed to S25, S26 and S27.

I want to inline every one of these flags and give the locals names that describe them. In the import that means rowsDone, inserted, invalid, duplicates, errors, email, reason, created, logLine, summary and existingID. The ID taken from grid rows becomes ID. The calls to ObjectExtensions.SafeInt and SafeString on grid values move to extension-call syntax where that reads more naturally. I am keeping the existing structure: the try/catch layout, the string.Concat calls and the ternary that builds the select. Rewriting those into another style would mix a behaviour risk into what should be a pure readability change. In OpenExcludeDB, the local flag that exists only to be returned goes away, and both exits simply return false or true.

The risk is in the conditions I fold together, so I check each one exactly. In the edit routine, the old flag is false when bNew is set and otherwise equals RowIndex < 0. The body runs when it is false, so the new test is bNew || RowIndex >= 0. In GetSQL the old flag is true only when bTOP holds and MaxRecords > 0, and I keep that conjunction inside the negated ternary, so the TOP branch is unchanged. The import guard moves from "not (result != OK)" to "result == OK". The email value is still SafeString of the mapped column followed by Trim, just in one expression. The log line still uses rowsDone + 1, and the progress is still rowsDone*100/count, computed after the increment.

There are a few edge cases. Switching from ObjectExtensions.SafeInt(x) to x.SafeInt() works only if those helpers are declared as extension methods on object. I still need to check their declarations, though the existing static-call form suggests a shared helper class. A null cell Value is fine either way, because extension calls on a null receiver do not throw. A local named ID could shadow a member of the same name on this control. I should check that nothing in the class is called ID. The _frmExcludeMaske.ID reference is qualified, so it is unaffected.

Nothing outside this control needs to change. Every rename is local to a method, and no public signature moves. The comments stay as they are, apart from the one in the import that mentions num = 0, which now has to say rowsDone = 0 to stay accurate.

Tests should pin the behaviour that the renames touch. Deleting a grid row with ID 0 must run no SQL. Editing with no current row must do nothing unless bNew is set. GetSQL must produce "select TOP 500 * from Exclude WHERE Reason<>''" for a limit of 500 with that search, and no TOP when bTOP is false or MaxRecords is 0. GetSQLWhere must join the two parts with " AND " and prefix " WHERE " only when something is present. An import of blank, duplicate, failing and good rows must give the same log lines, the same 1-based line numbers and the same four counters in the summary as before.